After the terrain generator lays all three platform families, it starts its count again at 1 but does not switch back to family one. The next cycle then lays the wrong family instead of family one's entry platform. This shows up most clearly when platforms pass quickly. Each cycle should restart cleanly with family one, so the track stays continuous however fast the player moves.

In TerrainGen, the final else branch is what "resets state once going through all three platforms". Today it only sets activatedSoFar back to 1. familyOneOn, familyTwoOn and familyThreeOn keep whatever values they had, so familyThreeOn is still true. Whatever reads those flags when the next platform spawns probably still treats family three as current. The reset is only half done. I could lean on the branches that run at later counts to fix up the flags. But the spawn right after the wrap can come before any of them runs, especially when a platform passes every frame. So the fix belongs in the same branch: set familyOneOn true and the other two false alongside the count reset. That makes one place own the start of a cycle.

The existing rule test waits for the death screen, so it depends on the player dying. It also never forces the tight case. I'll turn it into a theory with a flag. In the fast variant, once activatedSoFar reaches 23, I set PlayerPhysics.playerVel so that one platformLength passes per frameTime. That puts the spawn after family three's exit on the same frame the count restarts. The loop should end once more than 21 platforms are laid, not on death. The test still pins counts 4 through 24 for the first 21 spawns, and then that the next spawn is at count 1 from family one's entry.